Selective Backup of the data-collection definitions has no test showing that lab test definitions travel with the RDC ones. A project keeps its lab test definitions beside its RDC definitions. If a selective backup of that group ever dropped them, a restored project would quietly lose its lab test setup. I want a test that runs this backup on a project holding both kinds. It should check that the log reports each kind with its own count and that the lab test names end up in the backup file.

Nearby tests drive `DB_BUSel.DLTBPrjData` for one selective-backup group at a time. They check the log lines written to a `TreeView` and sometimes what gets restored. The definitions group, selected as "PTM_PrjDCDef2", has no such test. Lab test definitions are saved through `LabTestDefs.AddRange`, apart from `RDCDefs.AddRange`, so they could easily be left out of that group without anyone noticing. I'll seed a fresh `Admin()` project with one RDC definition ("Site Forms") and two lab test definitions ("Soil Tests" and the child "Moisture Content"). Different counts mean the log can't mix the two up. Then I run the backup with `Answer` and expect no prompts.

The test should pin down the exact log text, "PTM_PrjDCDef2 : 1" followed by "PTM_PrjDCDef22 : 2", so the order and the per-table counts are both fixed. Checking the log alone would not prove the rows are in the `BackUpData`. So I also serialize it with `frmAdmin1.xBinSerializeWithPath` to a temp file and assert that "Moisture Content" appears in the file. A round-trip restore would go deeper, but the restore side is probably better covered by its own test, and the file check is enough to show the data is carried. If the test fails, the production backup routine needs a look, and not just this test.